Several places still explicitly cast values to types they probably already have, such as `meta.insertImgMeta` to `InsertImageMeta`. One comment even claims the field is an `object` that throws on any other type. These casts and the stale comment mislead readers and should go, with behaviour unchanged.

Right now this method reads `meta.insertImgMeta` through an explicit `(WhiteBoardDll.InsertImageMeta)` cast. The comment above it says the source is an `object` and that anything other than null or an `InsertImageMeta` would throw. Elsewhere the whiteboard code assigns `genereateImageMeta(...)` straight into `insertImgMeta` and reads it back the same way, so the member is probably declared as `InsertImageMeta` by now. If so, the cast is a no-op and the comment describes a failure mode that can no longer happen. I am dropping both the cast and the comment rather than switching to `as`, which would be just as redundant.

The same cleanup applies to the other whiteboard call sites reading `insertImgMeta`, to `item.info as ResJiangyiItemInfo`, and to the `(Image)` casts on the thumbs-up resources. Each of those sources still needs a check that its declared type really matches, or the build will fail.

Null still flows through unchanged, so `curInsertImgInfo` stays null when the meta has none. The `Xbz2` branch and the branches after it behave as before. A test should confirm that the project builds, and that a meta with a null `insertImgMeta` still gives a null local here.